Importing orders from files goes wrong in several places. When both order lists contain orders, the second list reuses file indexes from the first, so batches are built from the wrong file. A batch whose orders are not at the start of its list gets the creditor ID of the list's first order. When an import fails partway, the open database transaction is left dangling, and the progress dialog can stay open. In one case a single order is saved with no account number or bank code. The import should number files consistently, tag each batch correctly, save complete records and clean up fully on errors.

The batch routine loops over the two entries of Global.gAuftraege. For each list it resets iAnz, iCount and dSammelSumme. It also declares iAnzorders inside the loop and starts it at 1, so the counter restarts for the second list. GenerateOrderFromXML takes iAnzorders and subtracts 1 from it to get the file index. With a counter that restarts, the first group of the second list maps to the same file index as the first group of the first list, and the comment says this is intended. That looks wrong when files are numbered across both lists. I will move the declaration above the for loop so the counter keeps counting across both lists, and rewrite the comment to say so. I still need to check in GenerateOrderFromXML that the file collection it indexes really is one combined sequence and not one sequence per list.

Inside the batch-writing routine, every single row of a batch gets its GläubigerID from Global.gAuftraege[iInd][0]. That is the first order of the whole list, not of the batch. A list can hold several batches, and iStart is where the current batch begins. So a later batch with a different creditor gets the wrong ID. Reading from iStart makes it consistent with the existing comment that the batch's account comes from the batch's first order.

Error handling in that routine is fragile. It calls BeginTrans once per batch so that earlier batches stay committed. If an exception is thrown after BeginTrans, the catch block only runs two delete statements and shows a message, and the transaction is never rolled back. I will add a bInTrans flag. It is set right after BeginTrans and cleared right after CommitTrans. The catch rolls back only when the flag is set, because rolling back when no transaction is open, for example when the failure happens before BeginTrans or after the commit, would probably raise its own error. After a rollback I set iAnz to 0 so the routine does not report orders that were never stored. I need to check how callers use iAnz after the catch. The cleanup deletes still run after the rollback, which covers rows written outside the transaction.

The single-order import has the same gap. Its catch shows the message and returns false, but leaves the transaction open and the progress window on screen. There I will call Global.gDB.RollbackTrans and Global.CloseProgress before the message box. I still need to confirm that a transaction is always open when this catch can be reached. If an early failure could land there before the transaction starts, a guard like the one in the batch routine would be needed.

In the single-order record writer, Kontonummer and Bankleitzahl are set from e.IBAN and e.BIC only on one branch of a condition. When the condition fails, those fields are never written. I will add an else branch that writes the same values, so every saved order carries account data. It is worth checking whether the skipped branch was meant to leave the fields empty on purpose. Nothing in the surrounding code suggests that.

Tests should cover these cases. With orders in both lists, the second list's first batch must resolve to the next file index, not index 0. A list with two batches for different creditors must store each batch's own GläubigerID on its rows. A forced exception after BeginTrans must leave no open transaction and no partial batch, and the returned count must be zero. A failing single-order import must close the progress dialog. And orders that take the previously unhandled path must be saved with IBAN and BIC.